The tests write saved prefs in two different ways. Some use the base class's space-separated string. Others write newline-joined files by hand, because keys like "UP Power" hold spaces. These tests also repeat the mobile-disclaimer and shop steps. I want a single way to give saved prefs, one that handles spaced keys, so tests stay short and consistent.

Right now GameTest.Boot turns every space into a newline. A key such as "UP Accel=2" therefore splits apart, so PlayTests keeps its own StartRunWith and MenuTests writes the prefs file directly. The boot tests in this effects file also call File.WriteAllText themselves. I'll add one protected Save(string) that breaks entries only at the whitespace after a "=value": the regex (=\S*)\s+ becomes "$1\n". Spaces inside keys survive, and the value still can't contain a space. Boot and StartRun will go through Save and also take mobile and seed. On mobile, Boot taps the Disclaimer, and the swipe test then drops its own tap.

Here I only swap the two File.WriteAllText calls for Save and drop System.IO. "HasPup2=1 CurPup=2" has to produce the same two lines as before. I keep Play.Boot(prefs) raw because these tests inspect the frames right after boot, and Boot's wait would skip them. SavedUpgradeLevelsSelectTheirTableRows is the test that pins down that spaced keys load correctly.